Code that branches on the structure-type enum `E_TIPO_STRUTTURA` uses member names that do not agree with each other. In the dispersion control, precalculated structures are matched as `PRECALCOLATA`. Elsewhere the same enum is referenced as `OPACA`, `Opaca`, `SERRAMENTO` and `PONTE_TERMICO`, and other code uses different names for what appear to be the same kinds. Every reference should use one consistent set of enum member names. Then precalculated structures are matched the same way everywhere: when looking them up by GUID, colouring them, and registering them in the structure dictionary.

In this part of `ctrDispersioni`, three `Select Case` blocks match precalculated structures with `E_TIPO_STRUTTURA.PRECALCOLATA`. The first is the GUID lookup over `gb_Strutture`. The second fills `Ig1.DizionarioColore` with the `tbPRECALCOLATA` key plus the id. The third fills `Ig1.DizionarioStrutture`. The neighbouring cases use `OPACO`, `OPACO_APERTURA` and `STRUTTURA_CON_TERRENO`, so the precalculated one is the one I need to bring into line. The name I am settling on is `STRUTTURA_PRECALCOLATA`, which follows the `STRUTTURA_` prefix of `STRUTTURA_CON_TERRENO`. I still need to check that this is the member actually declared in `clProprietaProgetto.E_TIPO_STRUTTURA`. If a reference names a member the enum lacks, the build fails. Either way, precalculated structures would probably lose their colour and label entries.

I am only renaming the references, not adding aliases to the enum. An alias would leave two names for the same value and keep the drift going. The bodies of the cases stay as they are: the `tbPRECALCOLATA` prefix, the `TipoPrecalcolata` sub-switch, and the dictionary keys. Only the matched name changes.

The same fix has to reach every other place that uses this enum. That includes the other partial parts of `ctrDispersioni`, where `OPACA` and `Opaca` become `STRUTTURA_OPACA`. It also includes the SACE 2016 certificate code and form, where `SERRAMENTO` becomes `FINESTRA` and `PONTE_TERMICO` becomes `PONTE`. The structure selection control needs the same change, and so does the archive tree handler. A test should build a project that contains a precalculated structure and confirm three things: it is found by GUID, and it gets both a colour entry and a label entry under the `tbPRECALCOLATA` key.